The evaluation screen's photo gallery should reliably show the front, back and signature photos of an evaluation. Right now it is not clear which kind of image these photo values become when handed to `ImageHelper`. They should always be treated as the string-based images they are, so the gallery builds and displays them correctly.

Right now each non-null `photo_front`, `photo_back` and `photo_signature` on `eval.Evaluation` goes straight into `new ImageHelper(...)`. `ImageHelper` probably accepts both a string and a `StreamImageSource`. The request screen's photos are stream sources, and the evaluation photos are probably strings. If these evaluation fields are typed loosely (object or dynamic), the call may be ambiguous at compile time or left to runtime binding to pick an overload. I make the choice explicit with a `(string)` cast at each call site. I do the same on the request screen with a `(StreamImageSource)` cast, so each screen states what it passes. I could retype the model fields instead, but that reaches into however the evaluation is populated and still needs a look, so a local cast is the smaller step.

The existing null checks stay in place, so absent photos are still skipped. The risk is a value that isn't actually a string. The cast would then throw, so I need to confirm what the model really holds. A test should load an evaluation with some photos set and others null, and check that only the set ones appear in `Gallery`, built from their string values.